DrivePathResolver.GetVolumeSerial is unreliable when called from several threads at once. It reads and fills the shared drive-details dictionary without holding any lock. The UNC loader also guards that same dictionary with a different lock object from the one the rest of the class probably uses. Under concurrent history lookups this can throw or return wrong results, such as missing keys or a corrupted dictionary. Concurrent callers of GetVolumeSerial, for both local-share and drive-letter paths, should always get the correct volume serial.

Right now GetVolumeSerial checks `driveDetailsDict` for a key, looks for a null entry, may call `LoadDiskInfo`, and then reads `VolumeSerial`, all without a lock. For local shares it calls `LoadDiskInfoUNC`, which does lock, but on `_sUNCDictAccess` rather than `_sDictAccess`. Two lock objects around one dictionary give no mutual exclusion between the UNC path and whatever else writes under `_sDictAccess`. On top of that, the check-then-read steps in GetVolumeSerial can interleave with a writer. A plain `Dictionary` is not safe for that and can throw or hand back a stale or null entry.

My plan is to put the whole body of GetVolumeSerial inside `lock (_sDictAccess)` and switch `LoadDiskInfoUNC` to that same object. C# `lock` is reentrant on the same thread, so the nested lock in `LoadDiskInfoUNC` does not deadlock. The same holds if `LoadDiskInfo` also takes `_sDictAccess`, which I still need to confirm. I prefer this to a ConcurrentDictionary because the lookup is a compound check, load, then read sequence that needs to be atomic anyway. It also keeps the change small. The cost is that disk-info loading now runs under one lock and serializes callers, which I accept for correctness. Afterwards I need to check whether `_sUNCDictAccess` is still used anywhere, and whether other readers of `driveDetailsDict` need the same lock.

A test should call GetVolumeSerial from many threads at once with a mix of local-share paths and drive-letter paths. That includes entries that start out null and need lazy loading. It should assert that no exceptions occur and that every thread gets the expected serial. Unknown drive letters must still return an empty string.